The stay-job tests misbehave when they share a test process with the start-up tests. Each start opens a fresh program frame, and button clicks do nothing if a frame left by another test class is hidden. The month-plan test also proves too little: it only checks that some provision-sheet rows exist. It should reopen the month and show that it is 暫定 and carries the stay on every day. The bed/room status view is not tested at all. It should show a booked resident who is currently out overnight in their bed.

Today the stay-job Start helper builds a database with one staff member, resident U1 at 要介護３ and U1's booking of room 101 from the 1st. It then always runs `Call New _fプログラム開始().Show()`. StartTests does the same thing in its own start. When both classes run in one process, a second main frame is created on top of the first, so the second class works against a second frame. Both starts need the same rule: one frame per process. If `Run.メインフレームForm` is already set, I call `Run.Start()` and do not build a new `_fプログラム開始`. I apply this in both places so neither class depends on running first.

Reusing the frame raises a second problem. The frame another class leaves behind can be hidden, and `PerformClick` does nothing on a button that is not shown. The month-plan test clicks `btn外泊情報を反映` and `btn保存`, so those clicks would quietly do nothing. I could force the frame visible, but that depends on the order of the classes and may bring up TOP screens at the wrong moment. Instead I add a small helper that invokes the button's protected `OnClick` by reflection. That runs the same Click handlers a user's click runs, whatever the form's visibility, and the `DoEvents` calls after each click stay as they are.

The month-plan test only asserts that `T_予定管理_提供票_月間` has more than zero rows. That passes even if the stay days come out wrong. What I actually care about is how the month reads when it is opened again. So after saving I dispatch the 月間個人予定 page again, re-select U1 and check two things. `cmb対象年月` should contain 暫定. The single merged row for service code 1131 in `利用提供票_予定と実績マージ済み_リスト` should have `予定_請求回数` equal to the days in the current month, because the booking starts on the 1st. Using `Date.DaysInMonth` on 月初 handles 28, 29, 30 and 31-day months, and the test keeps its existing checks on the message-box text and the one 月単位 row. The `Single` call also pins that exactly one 1131 row exists, which catches duplicates.

Next is a bed-view test. It needs an out-overnight record that the base data does not hold. So Start gets an optional extra SQL string, prepended to the standard inserts with a line feed. I prepend rather than append in case later rows ever depend on it. The empty default leaves existing callers unchanged. The test inserts a `T_日常業務_外出外泊` row for U1 from yesterday 10:00 to tomorrow 10:00, so "now" falls inside it at any time of day. It then opens 床部屋状況表示 under 施設利用管理.

In `Myビュー_予約管理_ベッド単位1` I find bed "101.1" with `Single` and assert that it holds U1 and that `Is外泊中` is true. I also assert that `表示中_ベッド数` is 1, so the absence does not hide the bed or double-count it. The bed code format "101.1" is my reading of how the view keys beds; I probably need to check it against the view before relying on it.

One thing to watch: the comment on the StartTests start notes that a later start shows TOP again. That test still asserts `RunTOP画面.IsVisible_TOP画面` afterwards, so `Run.Start()` must really bring TOP back. I also need to confirm that `ReloadCashData(True)` after a restart picks up the new database, since the cached data would otherwise come from the previous class's data.